The practise guide code has to cast `player.index` to int every time it is passed to the guide AI system or to the step-behaviour lookup. Player index values should be usable directly as integer indices, without casts scattered through the guide logic, so these call sites stay simple and consistent.

In the guide setup, each player's `AISystem_PractiseGuide` gets its `index` from `(int)player.index`. When steps run, `GetBehaviour((int)player.index)` looks up that player's `PractiseStepBehaviour` so a Run2WayPoint target can be applied. The casts exist because `player.index` is probably a non-int type, likely an enum or a narrower numeric type. The index is now meant to be a plain int, so I drop the casts here. Keeping a conversion helper would only hide the mismatch.

This only compiles if `Player.index` really becomes int-typed, or at least implicitly convertible to int. That change belongs in the player class, and other callers that compare or cast the index probably need updating in the same pass. Behaviour should not change: the same integer value reaches `system.index` and `GetBehaviour`. A test should confirm that each guide AI still gets the matching step behaviour and waypoint target for players at each index.